The wrapper sources in the GarvaLin.WrpNs_Pdf namespace carry long blocks of using directives for Aspose.Pdf sub-namespaces they never reference. The Table Of Contents settings wrapper is one example. The stale imports make the files noisy and harder to review. They may also break compilation wherever a listed namespace is not present in the referenced Aspose.Pdf build. Each wrapper file should import only the namespaces it actually uses, with no change to the exposed API or behaviour.

The file declares a wrapper around the Table Of Contents settings class under GarvaLin.WrpNs_Pdf. At the top it lists a long set of global::Aspose.Pdf.* using directives, including HtmlSettings, Vertical, MarkupSupport, Saving, FromHtmlSupport, XfaSupport, IO, FromMarkdown, PdfA, ExtSave, PDF_UA, and others through to Avfid. The list looks like a blanket import applied to every wrapper rather than one fitted to this class. Other wrapper files under the same namespace, such as the TXT load options and timestamp settings wrappers, carry nearly the same block, so it is probably a shared template.

I'll drop the unused directives and keep the ones the wrapper is likely to rely on: Annotations, Devices, Forms, System.Runtime.InteropServices, Tagged, Printing, Text, Sanitization, Facades, LogicalStructure and Comparison. I am not adding fully qualified names or aliases, because each removal is only worth doing if nothing in the file resolves through that namespace. Before dropping each directive I need to confirm that no type in the class body, attribute or parameter depends on it. Saving and HtmlSettings are the likely ones to check, since TOC settings could plausibly touch save options.

The same cleanup goes across the sibling wrappers, each trimmed to its own needs. Some also carried Bookmarks, and some plain interop files imported Aspose.Pdf, Forms.Fields, Vertical, Interactive.Action, DataSources or TextExtraction without using them. The risk is ambiguity or a missing type surfacing only after a removal. The real test is that the whole wrapper project compiles cleanly, with no new warnings, and that the generated Python bindings still expose the same members for this class.